Increments and decrements inside a return statement are left unconverted. "return x++;" or "return ++count;" reaches the output as-is, and Python has no such operators. Other statements already split increments out, but the split has two faults. A pre-increment that is written ahead of a line in a method comes out as "n += 1" when the field needs "self.n += 1". In global code it also lands one indent level too shallow. Separately, the type of "obj.field" is never found, so enum checks on such members fail. A stray debug print also writes to stderr. All of these should be fixed.

Right now the increment handling in ExpressionConversion bails out early for any statement that begins with if, elif, while, for, return, else, def, class or switch, or that ends with a colon. For the control keywords that is reasonable, but return is the odd one out: nothing hoists "x++" out of "return x++;" and the C++ operator survives into the Python. For other statements the code gathers prefix increments into a before list and postfix ones into an after list. It replaces each occurrence with the bare variable, writes the before items straight to output, and queues the after items as lines that follow.

The after list cannot work for a return, because nothing after a return runs. So for a return I will put every increment into the before list, postfix ones included. I keep the returned value correct by rewriting a postfix "x++" as "(x - 1)" and "x--" as "(x + 1)": the variable is bumped first and the old value is reconstructed. The alternative is a temporary to hold the old value. That needs a fresh name and an extra assignment, and the arithmetic form avoids both. Prefix increments already return the bare variable after being placed in before, so they need nothing extra.

For the return case I also do not write the hoisted increments straight to output. Instead the current line becomes the first increment. The remaining increments and then the converted return, each with a trailing semicolon, are inserted into lines right after lineIndex. Inserting in reverse order from the end of before keeps them in source order ahead of the return. That way each queued line goes through the full line conversion later, so member qualification and everything else apply uniformly. Because a return always produces at least one before entry whenever any increment matched, indexing before[0] is sound past the count check.

The non-return path keeps writing before items directly to output, which skips the qualification the main line gets later. There I run the increment through ConvertMemberAccess, StatementConversion.QualifyMembers with TypeScope.Current.MemberNames, and QualifyStaticMembers, so a field becomes "self.n += 1". Indentation also needs fixing. When output is the global-code buffer, checked with GlobalScope.IsGlobalOutput, and we are not inside a class (OuterClassName empty), the lines written there end up one level deeper. So the direct writes must prepend OutputFormat.IndentUnit to match.

Separately, the type lookup for a bare name only accepted an optional this or self prefix. I will widen the name pattern to capture any owner. When the owner is empty, this or self, the lookup stays as before. Otherwise I look up the owner variable and then MemberRegistry.Current.FindField on its ClassType for the field name. The assignment inside the condition means variable must start as null. The pointer and array-suffix guards still apply afterwards. This lets the unscoped-enum check recognise "obj.color". I am also deleting the leftover Console.Error debug line in that check.

Tests should pin down several cases. "return x++;" should become "x += 1" followed by "return (x - 1)", "return --x;" should decrement and then return x, and a return with two increments should keep source order. A pre-increment on a member inside a method should come out as "self.n += 1". One at global scope should carry the extra indent unit. An expression comparing "obj.field" of an unscoped enum type should convert correctly, and stderr should stay quiet.